In the FMB assignment form, two handlers can crash with an index error. This happens when nIndex stays negative, meaning the current row matches no entry in the selected-Mandanten list. The changed flag should only be written when a matching entry exists, so the form keeps working instead of throwing.

In two similar handlers the code looks up a position, nIndex, in some loop before the final statement. It then writes the row's changed flag into frmFMBZuordnung.Mandanten_ausgewählt[nIndex].bgeändert, using GetRowFlags on the context row with flag 4. I don't have the loop or nIndex's start value in front of me. Probably nIndex starts negative and is only set on a match. If the row has no counterpart in Mandanten_ausgewählt, the index is then negative and the array access throws.

The fix is to guard each assignment with nIndex >= 0. That way the flag is stored only when a real entry was found. I keep the existing lookup and only skip the write, which is the narrowest change. Both places need the identical guard. I should still check how nIndex is initialised, to confirm the guard covers the not-found case. A test should edit a row with no matching entry and expect no exception, and should edit a matching row and expect bgeändert to track the row flag.